When a relogin fails because the connection drops, retrying it from the error handler sends the request to the login API, not the relogin API. A retried relogin should go to the relogin API again, the same as the first attempt.

In PacketBase, the relogin path clears the packet and builds its params with createReloginParam. It then records the call as the last request so that retry() can send it again. But it stores _loginApi in _lastApi, while _lastParam holds the relogin params. The first relogin request goes out correctly. Once a network error hands it to retry(), the resend goes to the login endpoint with relogin params. The fix is to record _reloginApi there instead. I leave the other "last" fields alone: _lastParam, the non-SSL flag and the timeout flag are already right for a relogin.

The test should reproduce the real failure. It logs in against a game server, kills the server, calls ReLogin and expects network_error_e. Then it starts a server on the same port, calls scene.Packet.retry() as the error handler would, waits for an answer, and checks that the new server's output logs the Relogin API. Checking for any answer alone would still pass with the bug, so the assertion must name the API.